Removing a column from the schema column collection leaves the positions of the columns after it unchanged. GetColumnIndex can then return a stale value, or two columns can share a position after further adds. Positions should stay contiguous and unique after a removal.

Add records each column's position as the collection count before the insert, so positions follow the order of addition. Remove only drops the entry from columnIndexes and columns, so later positions keep their old values. That leaves a gap. The next Add then takes the current count, which can equal a position an existing column already holds, so a position repeats. The comment in Add even says that Remove does not shift the later indexes, and that has to change too.

The fix is to look up the removed item's position first. If it is present, I decrement every entry greater than it. I walk a copy of the keys, because I cannot change dictionary values while enumerating them. If the name is missing, nothing shifts. The same collection in the other namespace needs the identical change and its summary updated. A test should remove a middle column, then add a new one, and check that all positions are distinct and contiguous.